In invert mode, finishing a picture conversion selects the converted copy and runs the invert command even when no conversion session is open. It can act on a stale or missing copy, or run again on a later call. It should run only once, for the session being closed.

Right now the invert-mode step sits after the block that closes the open conversion session. That block clears origImg, restores dplS.LeftX and turns off ImageConvertOK_Btn_Enabled. Because the invert step is outside it, whenever Picture_Mode_Invert is checked the handler sets dplS.Selected and invokes the command ID "072684d2-…" whether or not a session was actually open. On a call with no session, dplS may be left over from before, or not set at all, so the command can hit the wrong shape, or the handler can fail. Either way it does not happen exactly once per conversion.

I'll move the invert step inside the session-closing block, so it is tied to the same condition that releases origImg and resets dplS. I could instead add a separate null check on dplS or a flag. But the session block already marks "a converted copy exists", and nesting reuses that and adds no new state. The later restoring of combo boxes and sliders stays outside and still runs every time.

A test should check two things. Closing an open session in invert mode invokes the command exactly once on dplS. A second call with no open session invokes nothing and does not change the selection.